The number display names its string of digits `target` and each single digit `t`. Neither name says what the variable holds, so the placement logic is harder to follow than it should be. Rename them so the code reads plainly, with no change in behaviour. This is part of a wider naming cleanup.

The refresh method clamps Value to 0 through 99999 and turns it into a string called `target`. It then walks places 4 down to 0. For each place it takes one character, called `t`, parses it and drives the bone animation for Place_i. Places beyond the string's length are hidden. The position is then shifted right by 0.2 for each missing digit. `target` suggests a goal value instead of the digit text, and `t` says nothing at all. I'll rename them to `digits` and `digit`, and update every use, including the length checks in the loop body and in the position shift. The local `value` already says what it is, so it stays.

This is a pure rename. The clamp, the Substring/int.Parse path and the cumulative position shift all keep their behaviour, and so does the hiding of places beyond the digit count. I'm deliberately not touching the shift that adds on every refresh; that is a separate concern. A test only needs to confirm that the rendered digits and offsets are identical before and after, for example for 123 and for values above 99999.